The pay-later orders screen shows and acts on the wrong data. Searching dine-in orders by number or invoice, or delivery orders by invoice or customer, can return orders outside the list's own filters. Searching by table shows cancelled orders. The cancel-order dialog offers items to restock that may belong to another order or to an earlier dialog. The discount kept for an order can be left over from the one selected before it. Leaving the screen can also wipe the order that was just moved back to the POS. Searches, restock choices, discounts and POS state should all follow the order the user is working on.

The dine-in and delivery lists are built from a base query. When a search term is typed, text is spliced in just before ORDER BY. For dine-in, the spliced text is "AND OrderNumber = @orderNumber OR OrderType_En = 'Dine-in' AND PaymentMethod_En = 'Pay Later' AND InvoiceNumber LIKE @invoiceSearch". AND binds tighter than OR, so the invoice branch stands on its own. It keeps only the type and payment conditions it repeats and drops the rest of the base WHERE clause, which probably includes a status filter. The delivery search has the same shape. The spliced text repeats some of the base conditions after the bare OR instead of grouping the alternatives.

The fix is to wrap the two alternatives in parentheses: OrderNumber or InvoiceNumber for dine-in, InvoiceNumber or CustomerDetails for delivery. Then every base condition applies to both. I would rather not restate the base conditions inside the spliced text, because that is exactly how this broke. The parameters stay as they are.

The table search builds its own query, and it has no status condition. I'll add Status != Strings.StrCancelled so it lines up with what the list is meant to show. It still concatenates tableNumber into the string. That number is checked earlier, and I'm leaving that part alone here.

Selecting an order fills in subtotal, tax, tip and total, but it never touches the discount field. Any later use of that field sees the value from an earlier order, or none. I'll set discount from item.TotalDiscount in both selection handlers. Where discount is read afterwards still needs a look, so I can confirm nothing relies on the old behaviour.

RestockComboBox builds its RestockControl from payLaterItems, which is not tied to the order being cancelled. It also never clears contentGrid or restockMenuItem. If a cancel dialog is answered No, the old control and the old choices are still there when the next dialog opens. I'll have it take the order's items as a parameter: dineInSelectedItems from the dine-in cancel, deliverySelectedItems from the delivery cancel. It will clear both containers first and return early if the list is empty. Passing the list in is cleaner than setting a shared field just before each call.

ResetProperties sets POSControl.isDineInOrderActive to false and clears dineIn_OrderNo and InvoiceNo. When an order has just been moved back to the POS, that wipes state the POS still needs. I'll return right after resetting txtDetails if isDineInOrderActive is set. Those POS fields then stay until the POS finalises the order. Other callers of ResetProperties should be checked to make sure none of them relies on the flag being cleared.

Tests should cover these cases. A dine-in search matching only a cancelled order's invoice returns nothing, and the same holds for the delivery search and for a table search. Selecting a discounted order and then an undiscounted one leaves discount at zero. After a cancel dialog is answered No for one order, opening it for another lists only that order's items and no earlier choices. ResetProperties leaves dineIn_OrderNo and InvoiceNo intact while a dine-in order is active.